IAPProduct takes only the first character of the store's formatted price as the currency symbol. So a price like "US$0.99" splits wrongly, and an empty price throws. Products should show the full symbol that comes before the first digit, and an empty price should not crash.

Right now the IAPProduct constructor takes prod.price.Substring(0, 1) as currencySymbol and Substring(1) as price. That only works when the symbol is one character. For "US$0.99" it gives symbol "U" and price "S$0.99". For an empty string, Substring(1) throws. The cause is the fixed one-character assumption. Store prices vary by locale, so the real boundary is where the number starts, not a set width.

I'll scan forward until the first char.IsDigit and split there. That is simpler than guessing symbol widths, and it handles "₩1,200" the same way. Two edge cases need care. If there are no digits, the whole string becomes the symbol and price is empty. If the price is empty, both parts come out empty with no exception. A symbol placed after the number would not split well, but that is outside this fix. The header comment and the inline comment need updating too. Tests should pin down "US$0.99", "₩1,200" and the empty string.